In the coronary angiography input form, saving a new record twice in one session inserts a second Coronary row for the case instead of updating the first. The form should remember the row its first save created, so later saves edit that row and the case keeps one record.

Today m_nCoronaryIndex starts at -1 and only DoEdit sets it, and a save checks it to choose between inserting and updating. When the form is opened fresh and saved, InsertRecord adds the Coronary row, but the index stays -1. A second click on save therefore inserts again. The case then has duplicate rows, and the "冠脉造影保存成功" message shows both times. The fix is to capture the new row's index right after a successful insert. I plan to read it back with select max(CoronaryIndex) from Coronary filtered on SysData.AccessionNumber. That is probably enough, on the assumption that the newest row for the case is the one just inserted. I'll also update the field's comment so it says the first save sets the index too.

A test should open FCoronaryInput without DoEdit and save once. It should then change a field and save again. It should expect the message "冠脉造影更新成功" and exactly one Coronary row for the accession, holding the new value (fsjl 520).